In the leaderboard handler, the local variable holding the RawImage of PlayerLeaderboardEntry is named as if it were the sign-up text image. That misleads anyone reading or editing the logged-in/logged-out display logic. It should be named for what it really references, with behaviour unchanged.

The handler calls GetLeaderboardData for the kill and win statistics. It then fetches two RawImages: one from PlayerRanking and one from PlayerLeaderboardEntry. The second is stored as SignupTextImage even though it comes from the player's leaderboard entry. In the logged-in branch the code activates PlayerLeaderboardEntry, sizes PlayerRankingImage, and disables that image. Because of the name, this reads as hiding sign-up text, when it really hides the entry's own RawImage. The existing comment already says the logged-out branch leaves that image as it was, and with the wrong name that is easy to misread.

I'll rename the variable to PlayerEntryImage so it matches its source object, in the same style as PlayerRankingImage. The variable is local, so only its declaration and the enabled = false assignment change. I'll still check the rest of the method, including the else branch, for any other use of the old name. Nothing should change at runtime, so the main check is that the logged-in and logged-out views render exactly as before.